When the device disconnects while the connect dialog is open, the dialog closes reporting an unknown-device connection failure, which is misleading: the device was recognised and simply lost. The dialog should report that the device is not connected, and it should still flag a reconnect.

Today OnConnectDisconnectHandler ignores which EarSide dropped, sets ReconnectRequested to true, and runs CloseWindowCommand with CommunicationStatusMessage.ConnectionFailedUnknownDevice. That status tells the caller the device could not be identified, but this handler only fires after a connection is lost. So whoever reads the dialog result probably shows the wrong message, or takes the wrong branch. DeviceNotConnected describes the actual state, so I return that instead. I keep the reconnect flag and keep ignoring the side, because any loss should end the dialog. I also change the doc comment so it names the new status.

The close command this dialog uses appears to be called CloseCommand now, alongside the enum renames elsewhere. I need to check that CloseCommand exists on this view. I also need to check that callers branching on the dialog result handle DeviceNotConnected. A test should fire the disconnect handler for each side and assert that the dialog closes with DeviceNotConnected and that ReconnectRequested is true.